When the VdiId, VesId or IsDeleted properties change in this view model base, the view model is not marked as having unsaved changes. The same gap probably exists for the ID and detail properties of the other view model bases. Users can edit these values without the screen noticing. Such edits should count as pending changes, so that saving and leave-without-saving prompts work as they do for other edits.

Right now the setters for VdiId, VesId and IsDeleted write the value through to Entity and raise PropertyChanged, and that is all they do. Whatever tracks dirty state on the view model never hears about these edits. A change to one of them can therefore leave the view model looking clean. The same setter shape appears in many sibling view model bases, for DmId, AfmId, CurId, PosId and others, and in the wizard's AuxiliaryDetail setter. The fix should be the same in every one of them.

In each setter I will call AddConditionalIsDirty right after RaisePropertyChanged, inside the same block, which in every setter but AuxiliaryDetail runs only when the value changes. Putting the call there means assigning a value equal to the current one does not mark the view model dirty, except through AuxiliaryDetail. I am using the existing helper rather than setting an IsDirty flag directly. The helper's conditional logic probably skips loading or initialisation, and I still need to confirm that. Tests should check two things. Setting a new value marks the view model dirty. Setting the same value, or setting a value during the initial load, does not.